A payment taken while creating a manual invoice is still stored on the invoice's own record. Receive Payments and Invoice Review now treat payments as separate amounts applied to an invoice, so a manual invoice paid at entry is out of step with them. It may show the wrong paid amount and balance, or drop out of review entirely. A payment entered with a manual invoice should be recorded and applied to that invoice exactly as a payment entered later would be. The steps that write an invoice and its lines should also be reusable for other invoice kinds, such as fixed fee invoices.

Today fp_Save in frmManInv does everything inline. It makes a TransactionID, writes each current line into ManInvDetail, and stamps the billed TimeEntry or ExpenseLog rows with that ID. If anything was paid, it inserts a Payment carrying the same TransactionID. It then inserts one TransactionTable row that carries the bill amount taken from lblTotal.Text, the paid amount in TransactionManInvPaidToday and the PAYID. So the invoice and its payment share a single row.

That no longer fits how payments are read elsewhere. TEData.Invoices takes the invoice rows to be the TransactionTable rows whose PayID IS NULL. It sums TransactionManInvPaidToday across all rows with the same TransactionInvNum to get what is paid, and ApplyPayment adds one such row per application. A manual invoice paid at entry and saved the old way has a PayID on its only row, so Invoices would not list it at all, and frmInvRev and the invoice picker in frmPayment would never show it. The fix is to write the invoice row with no PayID and no paid amount. After that I insert the Payment without a TransactionID and call TEData.ApplyPayment with the new PayID, the invoice number, fp_Paid() and the payment date. That way a manual invoice paid at entry looks exactly like one paid later through Receive Payments.

Order now matters. ApplyPayment looks up the invoice by number with PayID IS NULL and silently exits if it finds nothing. The invoice row therefore has to exist before the payment is applied, which is the reverse of the old order where the Payment insert came first. I compute the pay date once, falling back to Date.UtcNow when fd_paydate is MinValue as before. That one value goes to both the Payment row and the application, so the two dates cannot drift.

Rather than only reorder the inline code, I'm pulling the invoice writing into a shared WriteInvoice on the form. It takes project, client, number, date, the line rows and manual/fixed-fee flags, and returns the TransactionID. I'm doing the same with the line table schema (NewLines) and the picked-rows-to-lines loop (AddLines). A fixed fee invoice probably needs the same lines, marking and header, so sharing this avoids a second copy that could diverge on the PayID question. The manual path passes True/False and keeps TransactionManInv at -1. WriteInvoice also writes the FixedFee column, so I need to confirm that column exists in TransactionTable.

Two details move with the refactor. A shared routine cannot read lblTotal, so TransactionInvBillAmt becomes the sum of service, expense and both taxes over the lines. That should match the label provided fp_Totals totals the same way, which I should check. AddLines also cannot rely on the grid filling the line total, so it sets ManInvDetailTot to the line amount. Otherwise lines added by some non-interactive caller would be stored with a zero total. The class summary should also say that the payment is applied to the invoice.

A test should save a manual invoice with a partial payment and check three things. First, exactly one TransactionTable row for that number has a null PayID and the full bill amount. Second, a second row carries the PayID and the paid amount. Third, TEData.Invoices reports the paid amount and the remaining balance. It should also confirm that an unpaid invoice creates no payment rows, that the billed time entries and expenses point to the invoice's TransactionID, and that the bill amount equals the sum of the lines including tax.